When a user adds a new entry to the phone book grid, the row starts with no default dial, group or image. Those empty values refer to rows that do not exist. A new entry should instead start without a default dial and in the not-assigned group, the same way entries read from a file do, so that the data stays consistent.

Right now the grid is bound to phoneBookMaintenanceTableBindingSource. When the user adds a new row, nothing fills in DefDialImageId, GroupId or ImageId, so the new entry can point at group or image rows that don't exist. I want to hook the binding source's ListChanged event in the designer setup, next to the grid's other handlers, and react only to ItemAdded. The index has to lie inside the list bounds, and the item has to be a DataRowView that is still IsNew. Then I set DefDialImageId to DefImageType.DF, set GroupId to the id of the group whose unique id is "0" (DBNull if no such group exists), and set ImageId to DBNull. Doing this at the binding-source level rather than in a grid event like DefaultValuesNeeded probably also covers rows added through code paths other than the grid. That still needs a look.

The dirty check needs changing too. Every load adds a "not assigned" image row with an empty id, and the current check counts any image change as a user change. So it should only treat image changes as real if a row is deleted or has a non-empty Id. A test should add a row and assert the three defaults. It should also load data and assert that nothing reports as changed.